In Level 11, the theme state handed out for keys moves forward every time the property is read, not once per key. Any extra read, from debugging or a second caller, silently skips states. Reading it should have no side effect, and it should advance exactly once for each new key.

The getter currently wraps _themeStateNumber back to reservedStatesCount when it falls below the reserved range or reaches totalStatesCount. It then returns the value with a post-increment. So reading the property both yields the current state and moves to the next one. That is fragile: any reader other than the key-creation path, or a double read in one frame, consumes a state. I'll make the getter a pure read of the wrapped value and move the increment into OnLevelWillOpen, right before UIManager.Key is invoked. That ties advancement to the moment a new key appears. I also need to update the comment.

Edge cases: the getter still clamps, so when the increment runs past totalStatesCount the next read wraps to reservedStatesCount. The increment now happens before the first read, though. The initial value and the starting state probably need a check, because the first key may now get reservedStatesCount+1 instead of reservedStatesCount. Other callers of the property elsewhere also need a look. A test should pin down that repeated reads return the same state, that each level open advances it by one, and that it wraps at the end of the range.